The account-removal handler uses misleading local names. The user id taken from the menu item is called `idAluno` ("student id"), and the alerts DAO is called `fp`. Both should be renamed to say what they hold, so the deletion code reads correctly and is easier to maintain. Behaviour must not change.

The handler casts `mi.CommandParameter` to an int and stores it in `idAluno`. It then uses that value to find a `Usuario` by `UsuarioId` in `dao.ListarTodos()`. After `dao.Delete(usuario)`, it creates an `AlertaDao` named `fp`, calls `DeleteAll(usuario)` and disposes it. Neither name fits: the value is a user id, not a student id, and `fp` says nothing about alerts. I will rename them to `idUsuario` and `alertaDao`. This matches the clean-up being done elsewhere, such as `LoginAutomatico` and `login`.

This is a rename only, so the cast, the query, the deletion order and the `Dispose` call stay exactly as they are. I am deliberately leaving out bigger changes, like wrapping `alertaDao` in a `using` block the way `UsuarioDao` is, so the change has no behavioural effect. Both names are local, so nothing outside the method needs updating. No new test is needed. The existing removal flow should still delete the user and their alerts.